The judgement component of the dark chess game is hard to read because some of its names say nothing about what they hold. A private boolean named `flag` records whether the single-player coin charge has already been taken this game. A local named `tmp` in `CanMove` holds a piece's attack or move targets. A stray double semicolon also sits in `CanMove`. Please give these clear, descriptive names and tidy the stray punctuation. Behaviour must stay exactly the same, so that the once-per-game charge and the move check remain easy to follow and hard to break in later edits.

Right now `CanMove` loops over `manager.Grids`. For each face-up grid whose chess type has the given color, it calls `SearchRoute` and reads the "Attack" set and then the "Move" set into a local called `tmp`. If either set is non-empty, it returns true. The grid list assignment ends in a doubled semicolon, which is harmless but noise. Separately, `CostCoin` charges coins only in single-player mode, only when `turnNum > 10` and `flag` is false. Difficulty 1 charges 20 and difficulty 5 charges 100, and difficulty 3 has its own branch. After that, `flag` is set true whatever the difficulty. The reset code sets it back to false alongside `colorTurn` and `turnNum`.

The problem is naming only. `flag` says nothing about what it guards; the doc comment has to explain it. `tmp` hides that the value is a set of target grids. I'll rename the field to `coinCharged` and the local to `targets`, because those names state the meaning directly. I'm not restructuring the logic, for example collapsing the two route checks into one condition. The aim is a pure rename that can be reviewed by eye. Keeping the control flow intact makes it obvious nothing changed.

For `coinCharged` I have to touch every reference. That means the declaration in the fields region, the reset to false, the check and the assignment in `CostCoin`, and the `CostCoin` summary comment, which mentions the field by name twice. The field is private, so nothing outside this class can depend on it. I should still search the project for any string-based or reflective access, probably none. The comment's note that other difficulties charge nothing but still set the field stays accurate. The same cleanup is going on in the game recorder's `tmp` and `temp` locals, so the naming stays consistent across these components.

Since behaviour must not change, a test should pin down three things. First, `CostCoin` charges at most once per game in single-player after turn ten. Second, a reset re-enables the charge. Third, `CanMove` still returns true when a piece of that color has any attack or move target, and false otherwise.